The Shake script, along with its neighbouring scripts, is hard to read. Simple expressions are buried under redundant casts and parentheses: integer literals wrapped as floats, and component accessors reached by casting `this` to Component. This hides what the shake logic actually does. The code should read like ordinary hand-written Unity C#, with behaviour exactly as it is now: same thresholds, forces, torque, vibration and sound.

Today Shake builds a tilt vector from Input.acceleration and normalizes it when its squared magnitude exceeds 1, written as a comparison against a float-cast 1. It then scales the vector by Time.deltaTime. When a shake registers, it vibrates and plays myClip through ((Component) this).audio. It also pushes every "Respawn"-tagged object with a force built from Mathf.Abs((float) 2) * speed * power1 on y and z, plus a fixed torque of 5500, 100, 5500. None of the casts change meaning. Int literals convert implicitly to float in Vector3 constructors and in the comparison, and Mathf.Abs(2) takes the int overload, whose result still multiplies with the float speed to give a float. The audio property is already inherited from MonoBehaviour, so the cast to Component is noise. The extra parentheses around the multiplications don't alter left-to-right evaluation either.

I'll strip these forms and leave the structure alone: the while loops with manual index, the odd names like vector77, and the Mathf.Abs(2) call. Renaming or collapsing those would go beyond a readability pass and risk drifting from current behaviour. The same pattern appears in test, OpenUrlSt, Quit, ScreenInfo and InitDices. There the casts to GUIElement and Vector3 around HitTest(touch.position) and guiTexture accessors can go too, since Vector2 converts to Vector3 implicitly. I need to check that Mathf.Abs(2) resolves to the float overload so the product stays float. A test should confirm the force vector (0, 600, 600) for power1 100 and speed 3, and that normalization still triggers only above squared magnitude 1.